The disk cache misbehaves when several threads share one instance. Concurrent saves to the same date can corrupt the in-memory entry map or throw, and a failed serialize or deserialize can leave the cache file open, so later reads and writes of that file fail. Separately, a cache file left by an earlier run, with no in-memory entry, is reported as present and fresh even though its age is unknown, so stale data can be served. Shared use across threads must be reliable, and a file without a known entry must count as not cached.

Today `exitInBuffer` looks up the cache name in `fileMap` and returns false only when it finds a non-null entry that is dirty or whose `Time` plus `timedirty` minutes is before now. In every other case, a missing entry or a null one, it falls through to `return true`. `InsertToFilemap`, `setDirty` and `exitInBuffer` all read or change `fileMap` with no synchronisation. The save routine opens the file with `FileMode.Create`, serializes, and closes it. The load routine does the same with `FileMode.Open`. In both, the close comes only after the serializer succeeds.

Two separate problems follow. First, the map is probably a plain `Dictionary`. `InsertToFilemap` runs ContainsKey, Remove and Add as separate steps, and `setDirty` does the same sequence. Two threads saving the same date can both see the key missing and both call Add, which throws on a duplicate key, or can corrupt the dictionary's internals outright. Second, if `WriteObject` or `ReadObject` throws, the stream is never closed. The load path swallows the exception and returns null, so the leaked handle goes unnoticed until a later open of the same file fails. Wrapping both bodies in try/finally closes the stream on every path. In the load case the catch still turns any failure into null.

For the map, I'll take a lock on `fileMap` itself around each compound operation in `exitInBuffer`, `InsertToFilemap` and `setDirty`. Switching to a concurrent dictionary is the obvious alternative, but it would not make the check-remove-add sequences atomic without rewriting them, and the field's type may be relied on by subclasses, since these methods are virtual. Locking the existing object keeps the type unchanged and covers every access in this class. If anything else in the project touches `fileMap`, it should take the same lock, and that still needs a look. The lock is not meant to serialize the file I/O itself. Whether two threads opening the same path with `FileMode.Create` can collide also still needs checking against the concurrent-save test.

The freshness rule is the other fix. A file that exists on disk with no entry in the map was probably written by an earlier process, and nothing records when. Treating it as fresh lets arbitrarily old data be served. So `exitInBuffer` should return false when there is no entry, and return true only when an entry is found that is not dirty and not past `timedirty`. I'll keep the existing treatment of a null entry as fresh, and I'll rewrite the leading comment so it describes the new rule. The expiry comparison stays strict: an entry stamped at 10:00 expires only once now is after 10:15.

Edge cases: `setDirty` on a missing key still does nothing. The empty branch and the early return stay as they are, just inside the lock. `InsertToFilemap` still drops and re-adds the entry, so a save clears the dirty flag and resets the timestamp. Holding the lock while the early `return false` or `return true` runs is fine, because leaving the lock statement releases it.

Tests should pin down both behaviours. In one, several long-running tasks save the same list to the same date on one shared cache thousands of times each, and all must finish without an exception. In the other, with a fresh cache, `exitCache` is false for a date that has no file. After an empty file is written at that date's cache path with no save, it must still be false, because `exitCache` probably combines the file check with `exitInBuffer`. It becomes true only after a real save, including for a time later the same day.